Reading a queued message file fails whenever the first read returns fewer bytes than the file holds: the next read asks for more bytes than the buffer has room for and throws. Queued messages should be rebuilt reliably however the stream splits its reads.

The read loop keeps calling fs.Read until readThusFar reaches fs.Length, and every call asks for (int)fs.Length bytes at offset readThusFar. A single full read works. But after a short read, offset plus count goes past the end of toReturn, and Stream.Read throws instead of filling the rest. The comment above the loop already says partial reads are expected, so the loop has to handle them. I'll pass the remaining count, (int)fs.Length - readThusFar, rather than adding a separate bounds check. An empty file never enters the loop, so it is unaffected. The restore-request package reader has the same loop and gets the same fix.

While I'm in this file, I'm fully qualifying Convert.ToInt32 as System.Convert. Probably another Convert name inside the SOLROTIA namespaces could make the short name ambiguous. A test should feed a stream that returns data in small chunks and check that the buffer is complete and nothing throws.